Other map code needs the placeholder data that describes a plain bots object, the same way it already uses the overseer, loading and alliance-seed placeholders. Today that bots descriptor is private to the galaxy object model, so callers elsewhere cannot reuse it. They would have to build their own copy, which can drift from the original.

GalaxyObjectModel keeps a set of static NewGalaxyObjectCommon placeholders. OverseerData, LoadingData and AllianceSeedData are public. BotsData, with Type GalaxyObjectType.Bots and SubType BotsObjectType.Bots, is the only private one. Code outside this class that needs to show or compare against a generic bots object cannot reach it. I make BotsData public to match its siblings. I keep it static readonly, so the reference cannot be reassigned. The fields on the object itself are probably still settable, as they are for the other placeholders, so callers should treat it as read-only by convention. The alternative, a duplicate literal in each caller, invites drift in Type and SubType.

The file also gains a using for Common.Enum. This is unrelated to network-code handling elsewhere now using Common.NetworkCodes.ErrorCode.Ok instead of ReturnCode. I still need to confirm which symbols this file now draws from Common.Enum. A test should check that BotsData reports the Bots type and subtype, and that the new callers get the same instance.